The function table for formula parsing gives two functions the wrong argument counts. COLUMN is registered as taking exactly one argument, but COLUMN() with no argument is valid and returns the column of the current cell, so such formulas are rejected or encoded wrongly. ISEVEN is registered as taking no arguments, but it always takes exactly one number. Both should be described correctly so these formulas parse and are written out properly.

The constructor registers each built-in function with an index, a name, a token code, a token class and, for some entries, an extra integer. From entries such as NA with 0 and SINH or DBCS with 1, that integer is probably a fixed argument count. Entries without it, such as ROW, MIN and ADDRESS, probably use a variable-argument form. COLUMN currently has a fixed count of 1, so the parser probably rejects or mis-encodes COLUMN(), which takes an optional reference. ISEVEN has a fixed count of 0, which is simply wrong for a function that needs one number.

The fix for COLUMN is to drop the fixed count so it is registered like ROW, which also takes an optional reference and has no count. I don't want to change the count to 0, because that would only trade which form breaks; it needs to accept both zero and one argument. For ISEVEN the right value is 1, matching how other single-argument functions like SINH are registered. ISODD, its partner, is registered with no count. That looks inconsistent, but I'll leave it for now and check separately how variable entries are encoded before touching it.

No other entries need to change. It is still worth a look at how the fixed and variable forms are written out, since that is probably where the token kind is decided. Tests should parse and write back COLUMN(), COLUMN(B3) and ISEVEN(4). Each should round-trip with the right argument count, and ISEVEN() with no argument should be rejected.